The daily reward calendar computes its unlock time from local time but measures it against the Unix epoch in UTC, so the lock shifts by the device's UTC offset. West of UTC a freshly collected day can seem to unlock early or late, and players in different zones store different unlock times. The next day should unlock a real 24 hours after collection wherever the device is. The tests should also check this on a device set to a zone west of UTC.

Right now the collect path stores daily.time as DateTime.Now plus one day minus the epoch. ShowOnStart and SetDay compare that against DateTime.Now minus a UTC epoch. A comment in ShowOnStart already admits that this is off by the UTC offset. Both sides carry the same offset, so on one device the two errors mostly cancel. The stored number is still not a real Unix second, though, and it moves whenever the zone or daylight saving changes. Shifting the epoch to local time would also fix the arithmetic, but it would keep a zone-dependent value in the profile. I'll switch all three places to DateTime.UtcNow so the stored time is a plain Unix timestamp. The boundary in ShowOnStart, which stays closed while tstamp equals time, is left alone.

The profile test currently computes "now" with DateTime.Now too, so it shares the bug and can't catch it. I'll give the Game harness a Zone field that sets TZ for the child process, and run the collect test under America/New_York. Then I'll assert that the stored time lies between 86400 − 60 and 86400 seconds after the UTC now. Seeding the "unlock has passed" case with time "0" proves nothing about offsets. Instead I'll seed it with a Unix second one hour in the past: that is still less than New York's UTC offset, so the old Now-based comparison would probably have missed it, and it should pin down that day 2 pays out. The day-6 wraparound case can keep "0".